When this screen opens on a connected device in Application state, the config/mode read and the status read are fired off independently, so their order is not predictable. If the mode read has not completed when the user saves, the save writes an empty application mode back to the device. The reads should happen in a dependable order, and saving should never overwrite the device's network application mode with nothing.

Right now the load path starts two separate Task.Run calls. One calls ReadNumericValueAsync for _gidPointsToReadOnce and the other for _statusGids. Nothing orders them, so the status read's ReadDone can fire before the config/mode read has filled in _netApplicationMode. That value is captured on the first ReadDone. Later, the write path assigns _netApplicationMode to NetApplMode.PresentValue without checking it and adds NetApplMode's address to writeGids. If the capture never happened, we push a null mode to the device.

I'll put both reads in a single Task.Run and await them one after the other, config/mode first. Chaining them this way keeps the work off the caller's thread and gives a fixed order. Awaiting in the caller instead would change the method's blocking behaviour. Ordering alone doesn't cover a failed or skipped first read, so on the write side I'll skip setting PresentValue and skip adding the address when _netApplicationMode is null. The rest of the write loop stays as it is. I should probably also check that ReadDone's "first read" logic matches on the caller name and doesn't depend on which reply arrives first. Tests should cover two cases: a save with no captured mode leaves NetApplMode's address out of writeGids, and the config read always completes before the status read starts.